The IEnumerable overloads on builders such as CPlugVisual2DBuilderBase (WithSubVisuals, WithVertices2D and their counterparts elsewhere) spell out `System.Collections.Generic.IEnumerable` without a `global::` prefix. They can fail to compile when a namespace or type named `System` is in scope. They should bind to the real BCL types no matter what else is declared.

Today these overloads name their parameter type as `System.Collections.Generic.IEnumerable<T>`. Some sibling builders also call `System.Linq.Enumerable.ToArray` the same way. C# looks up `System` through the enclosing namespaces first. The builders live under namespaces like GBX.NET.Builders.Engines.Motion, so any nested `System` namespace or type reachable there would shadow the root one and break the build, or bind to the wrong type. Adding a `using` would not help, because qualified names still resolve from the innermost scope. Qualifying with `global::` is the fix that removes that ambiguity.

The behaviour of the methods stays the same. They still copy the sequence with ToArray and forward to the params overload. Every such overload in the builder set needs the same prefix, including the `System.Linq.Enumerable.ToArray` calls in the 3D visual and VirtualSkipper builders. Those that call `.ToArray()` as an extension method probably rely on a `using System.Linq;` at the top of the file, and that still needs a look. A useful test compiles a builder next to a user-declared `System` namespace and checks that the enumerable overload still binds and stores the copied array.